The schedule wizards ask the filter framework for the current report's default filter before any tool has been selected. Today that returns null, so a wizard reading a property such as queryId fails. Callers should instead get an empty filter with blank properties.

GetDefaultFilter currently looks up the "defaultFilter" child of the current tool and returns null when that node is missing, which includes the case where no MoveToTool has run. The schedule wizards call it on a framework in exactly that state, so each caller would need its own null check. I would rather make the method always return a Filter wrapping whatever Framework.Child yields, possibly null. That is only sound if Framework.Child tolerates a null tool and Filter.GetProperty returns "" for a missing node, and both still need a look. I also need to update the doc comment, because it currently promises null.

The test should pin this down on a fresh framework, before MoveToTool: asking the default filter for "queryId", with the flag false, gives "". I also want coverage of dialog lookup by caption. With a real Form showing "Report Center", FindDialog's Search should return that form's handle. For a caption with no window, it should return IntPtr.Zero.